The OBJ loader produces wrong geometry in three ways. On machines whose system locale uses a comma as the decimal separator, coordinates such as "1.5" do not parse, so vertices, UVs and normals end up wrong or zeroed. Flipping a model vertically does not mirror it about its centre; the vertices end up displaced instead. Face normals are computed from the wrong vertices, because OBJ face indices are 1-based. Models should load identically on every locale, the vertical flip should mirror about the midpoint of the Y range, and face normals should use the face's actual vertices.

Right now the `v`, `vt` and `vn` lines go through `float.TryParse` with only a string and an out parameter. That overload uses the current culture. OBJ files always write numbers with a period, so under a culture like German the period is read as a group separator and "1.5" comes out as 15. Where the parse fails outright, TryParse quietly leaves 0 in the field. I want every one of these calls to use `NumberStyles.Float` with `CultureInfo.InvariantCulture`, which means adding `System.Globalization`. `NumberStyles.Float` also accepts a leading sign and exponent notation, which exporters sometimes write. I'm not setting the thread culture globally because that would change behaviour for the rest of the application. Passing the culture at each call keeps the fix local to this parser.

The flip method finds `Highest` and `Lowest`, computes `NewAve` as their midpoint, and then sets each y to `y - (NewAve - y)`, which works out to `2y - NewAve`. That scales the model around the midpoint rather than reflecting it. A proper reflection about `NewAve` is `NewAve - (y - NewAve)`, so that a vertex at `Highest` lands on `Lowest` and the other way round. After the flip the Y extent stays the same and is simply inverted.

`CalculateFaceNormal` indexes `F.Verticies` directly with `a`, `b` and `c`. If those hold the raw indices from the `f` lines, they are 1-based. That means it reads the next vertex along, and the last face can run past the end of the list. Subtracting one at the lookup matches the OBJ convention. I need to check how `a`, `b` and `c` are stored elsewhere in the face parsing. If some other code already converts them to 0-based, this would be off by one in the other direction. Negative (relative) OBJ indices are probably not handled here either, and that is a separate question.

For tests, I'd parse a small OBJ with decimal and exponent values while the current culture is set to one that uses a comma decimal separator, and assert the exact floats. I'd flip a model with known y values and assert that the extremes swap and the midpoint stays fixed. Finally I'd compute the normal of a single triangle face `f 1 2 3` and compare it to the expected cross product of its three vertices.